When loading an air carrier in the editor fails, either because the background fetch throws or because the service returns no entity, the view stays busy forever and the user gets no explanation. The editor should stop showing as busy and display the error messages instead.

Right now the RunWorkerCompleted handler casts arg.Result to IFetchResult<IAirCarrier> and does work only when the result and its FetchedEntity are non-null. In every other case nothing happens, so IsBusy is never cleared and any errors are lost. When the worker threw, reading arg.Result is itself a problem, because BackgroundWorker throws a TargetInvocationException wrapping the stored exception from Result. So I first check arg.Error and take the result only when it is null.

I then add an else branch that, through SafeInvokeDelegate like the success path, clears IsBusy and passes messages to ShowErrorsReturnedFromService, which I take to be the editor's existing way of showing service errors. The messages are the exception's Message when arg.Error is set, otherwise the fetch result's ErrorMessages. One case still needs a look: no error, but a result that is null or not an IFetchResult would dereference a null fetchResult. Tests should cover a thrown exception and an empty fetch with error messages, asserting that IsBusy becomes false and the expected messages reach the view.